When several mod downloads share the same hash, one can fail because another download fills the cache just after this one checked for it. Separately, an unreadable mods folder in a profile aborts the search for an already-installed mod. Concurrent installs and restricted profiles should not fail.

ExistingMod walks each profile's mods folder and calls Matches on a candidate path. It only catches IOException, so a profile whose folder denies access throws UnauthorizedAccessException and stops the whole lookup instead of moving on to the next profile. I'll catch that too and treat it as "not found here". In the download path, after the temp file is verified, the code checks File.Exists(cached) and then either replaces or moves. Another task with the same hash can create cached between that check and File.Move, and the move then throws IOException.

I don't want to loop or retry with Replace. In that race the other task has already written a verified copy, so I'll catch IOException from the move, keep the existing file if Matches(cached, item) holds, and rethrow otherwise. The finally block still deletes the leftover temp file. Tests should cover a profile that throws on access, and a cache file that appears just before the move, both a matching one and a corrupt one.